The newsletter code calls the library's Infolet types by an unclear alias, Zalromex. The public collection field, the parameter names and the %ZALROMEXS% token in the newsletter template all carry that name. Anyone reading the class or using its public members must map the odd name back to the real Infolet and InfoletCollection types. I want the class to use the library's own names everywhere, including the placeholder token in the newsletter text. The aim is code that matches the domain vocabulary. The newsletter content and delivery must stay exactly as they are.

Today the file brings in two using aliases: Zalromex stands for Sollanor.CallaDex.Infolet, and ZalromexCollection stands for Sollanor.CallaDex.InfoletCollection. The InfoletNews constructor fills a public readonly field named Zalromexs with a new ZalromexCollection. Both SendAgentNewsletter overloads take the aliased types. The single-item overload hashes zalromex.Title and forwards the title, short text, URL and source to the emailer service. The collection overload builds an item block for each entry. BuildString then swaps that block into the %ZALROMEXS% token of the newsletter template.

Nothing here is broken at runtime. The problem is naming. The aliases hide the real types behind a name that is unclear and means nothing in this domain. The public surface, meaning the field and the parameter names, leaks that name to every caller. The class is already called InfoletNews, so the mismatch is obvious to anyone reading it.

I could keep the aliases and only rename the members, but then the odd name would still sit at the top of the file for the next reader. So I'm dropping both aliases and using Infolet and InfoletCollection directly. The Sollanor.CallaDex namespace is already imported, so no other import is needed. The parameter types stay the same types, because an alias is only a compile-time name. The method signatures therefore don't change in any way callers can observe. The field is the one real public change: Zalromexs becomes Infolets. Before settling on that, I need to search the rest of the project for references to Zalromexs. A public field rename breaks any code that reads it. I also need to check whether anything else uses the alias names, since each alias exists only within this file.

The placeholder token needs care. BuildString replaces %ZALROMEXS% with a regex, and the collection overload's template contains that same literal token. I'll rename both to %INFOLETS% together. If only one of them changed, the token would stay unreplaced in the outgoing mail and the item list would silently disappear. The % characters and capital letters have no special meaning in a regex, so the new pattern still matches literally. One edge case is worth checking: whether any template text stored outside this method, such as in settings or the database, still uses the old token. If so, it would stop being substituted after the rename. From what the file shows, the only template is the literal string in this method, but that's worth confirming.

Everything else should come through unchanged. The HMAC is still computed over the title bytes. The ForwardDrameMex arguments keep the same order: title, short text, URL, source, sender email, recipients, mac. The per-item BuildString call still gets the URL, title, short text, found-at, created-at, the rule name from Sources.Find on RuleID, and the source, in the same order as before. The early return when the collection's Count is zero also stays as it is. I'm also changing the spacing on the old replace line, though it still won't line up with the lines next to it.

A test should build an InfoletCollection with a couple of entries and run the collection overload against a stubbed emailer. It should check that the generated body contains each item's title and URL. It should also check that no literal %INFOLETS% token is left in the text. A compile-level check that callers use InfoletNews.System.Infolets confirms the public rename is complete. An empty collection should still send nothing.